In the nova's scale-animation coroutine, the loop counter is called `per`. That reads like "percentage", but the variable actually accumulates seconds of Time.deltaTime. It should get a name that says it holds elapsed time, matching the cleanup in the other animation coroutines. Behaviour must not change.

The coroutine goes through each entry of scales. For each step it reads that step's duration from delays[i] and starts a local counter `per` at zero. Each frame it calls Berp or Sinerp, chosen by lerpTypes[i], with `per/dur`, then adds Time.deltaTime to `per` and yields. After the loop it snaps localScale to scales[i]. So `per` counts seconds, and the fraction only appears when it is divided by `dur`. The name suggests it already is that fraction, which makes it easy to misread the loop condition or the Berp argument.

I am renaming it to `elapsed`, the same name used for the equivalent counters in the manager's moon-spin loops. The alternative would be to store the normalized fraction and loop while it is below 1. That changes the arithmetic, and I only want a name change. The loop bound, the lerp arguments and the final snap stay exactly as they are. The loop can still end slightly short of `dur`, and the snap still covers that. No test is needed beyond the nova's scaling looking the same as before.